When a new sequence is started, nothing computes what envelope metadata it should carry forward from the earlier sequences in the submission. Each metadata should take the value from the most recent sequence that has it, and the sequence number should be the new one. This matters because the values should be proposed before anything is persisted, so the calculation must not save anything.

Today the submission logic can build and inherit metadata into saved node groups, for example through InheritSingleFieldMetadata and AddNewNode, but it has no way to merge the envelopes of several earlier sequences into one view. I plan a virtual method that takes the new sequence number and the prior submissions. It orders the submissions by SequenceNumber in descending order, fetches each envelope with GetEnvelopeNodeGroup, and skips nulls. It fills a fresh group from CreateNodeGroup with each metadata name only the first time that name appears, so the latest sequence wins. Reusing InheritSingleFieldMetadata keeps the copy semantics the same as normal inheritance, and I pass a null source because no saved node is involved. I do not save or audit the result. The template comes from the newest envelope. The OwnerSubmission is this submission.

There are edge cases. If there are no envelopes, the group has no template and only the sequence number. If the sequence-number metadata already came from an older envelope, I overwrite its value. If it is missing, I create it with its sort order from MetadataVariable. The descending order is a string comparison on SequenceNumber, which probably only works for zero-padded numbers. I still need to check that. Tests should cover three things: the latest value wins when a name repeats, older-only metadata still gets through, and the sequence number is always the new one.